The ASN.1 decoding and encoding code in the TSA, OCSP and certificate modules declares throwaway locals that are never read, only so it has somewhere to put out-values or peeked tags. This adds clutter and compiler warnings. Remove that noise and keep the parsing behaviour exactly the same.

In the TSTInfo parsing, after `ReadGeneralTime`, the code skips the optional accuracy Sequence and ordering BOOLEAN. To do that it declares `extSeqStart` and `extSeqLen` and passes them as out arguments to `buf.Get`, but never reads them. The same pattern shows up in the OCSP decoders: `tagLocation`/`tagSize`, `p1`/`p2` and a `tag` feed `DecodeNext`, and `t` holds a peeked tag that is compared once. In the encoders, `value` and `val` hold a one-byte array that is used only once.

I'll switch the unused out arguments to `out _` discards and inline the single-use temporaries. Wrapping this in helper methods would also work, but discards are smaller and make it obvious the results are ignored. Where `tag` is still reassigned and read, as in the request decoder, I'll keep it and just initialise it from `PeekTag()`. Nothing about behaviour changes: the same Get, DecodeNext and SkipTag calls run in the same order. The existing decode and round-trip tests are the right check, with optional fields both present and absent.